The report tests read the Crystal Reports viewer's report through reflection. They fetch the "crv" control as a plain Control, then look up its ReportSource property by name and invoke it. In one test that lookup is written out twice in a single statement. This is hard to read, and a renamed or missing property would only fail at runtime with an unclear null error. The calculator tests also keep their own private field-lookup helper. Both should use the shared form driver and typed access, so the tests stay short and consistent.

Right now the report tests call FormDriver.Get<Control>(data, "crv") and then GetType().GetProperty("ReportSource").GetValue(...) on the result. In the first block that expression fetches the control twice on one line. The main-form test stores the viewer in a local and does the same reflective lookup on it. The only reason for reflection is that the viewer is handled as a bare Control. FormDriver.Get is already generic and is used with CheckBox, ComboBox and Button. I can ask it for a CrystalReportViewer directly and read ReportSource as a normal property, then cast to ReportDocument the same way as now. To do that the file needs a using for CrystalDecisions.Windows.Forms. The project probably already references it, since the forms being tested host the viewer.

The other option is to write a small local helper that wraps the reflective call. That would still skip the compiler's checking and would add another one-off helper. That is exactly the kind of thing the calculator tests have, with their private Field method built on BindingFlags. So I am removing that helper too and routing its calls through FormDriver.Get<Control> and FormDriver.Get<Button>. The button no longer needs a cast. I am keeping the check that chooses between "Result" and "lblResult", because the calculators differ there. Once Field is gone, that file no longer needs its System.Reflection using. I still need to confirm that FormDriver.Get resolves non-public fields the way Field did. The calculator controls are probably private designer fields.

The assertions themselves stay the same: patient info, microbiology and profile sections, the empty-rows case for an unknown MRN, and the MedicationReport type check. If "crv" ever turns out not to be a CrystalReportViewer, the test should now fail at the typed fetch rather than later with a null reflection result. That makes failures easier to diagnose.